The pen conversion code that turns a GDI pen definition into a System.Drawing pen is hard to read and easy to get wrong. It masks the style with a raw number and compares against bare integers cast to DataDynamics.GDI.PenStyle2, with only trailing comments like "// DASH" to say what each value means. We want the NULL-pen check and the dash-style mapping to be expressed in terms of the named pen style values, so a reader can see the intent directly. The converted pens should behave exactly as they do today.

Right now the pen creation method builds a System.Drawing.Pen from the definition's color and width, sets its DashStyle through ToDashStyle, and then checks whether the low style bits equal 5. If they do, it makes the pen color transparent, because that value means a NULL pen. ToDashStyle does the same masking with 15 and then switches over the integers 0 through 7, casting each one to PenStyle2. The meaning of each number lives only in the comments.

The behavior is correct. The problem is readability and fragility. Casting literals to an enum hides the mapping, and a typo in a number would compile without complaint. PenStyle2 should have named members for the masked style bits, so I want to use them. StyleMask stands for 15, and Solid, Dash, Dot, DashDot, DashDotDot, Null, InsideFrame and UserStyle stand for 0 through 7. I still need to open the enum and confirm those members exist with exactly these values. If StyleMask or any other member is missing, I have to add it to the enum with the value the old literal used, or the code won't compile.

I could keep the literals and only improve the comments, but that leaves the same trap in place. Using the members also lets me drop the redundant outer cast in the switch, because `style & StyleMask` already has type PenStyle2. I'll keep the existing comments next to each case since they are harmless. The mapping stays the same: Dash, DashDot, DashDotDot and Dot map to their System.Drawing counterparts, and InsideFrame, Null, Solid and UserStyle all map to Solid. The masking keeps the end-cap and join flags in the higher bits out of the comparison, just as before. Any value not covered by a case falls through to whatever follows the switch, and that code is unchanged.

For tests, I'd check that every low-bit style value 0–7 gives the same DashStyle as before. That includes inputs that also carry high bits, such as end-cap or geometric flags, to confirm the mask still isolates the style. I'd also test that a Null-style pen, with or without extra flag bits, comes out with a transparent color, while other styles keep the color from FromWin32.